The storage files carry using directives they no longer need: an alias that points ArgumentOutOfRangeException at the Utility extension type, and a Diagnostics namespace import. They clutter the headers and hide which exception type is actually thrown. The headers should list only what each file really uses.

This file imports PRIROLOR.Platform.Utility.Diagnostics and aliases ArgumentOutOfRangeException to PRIROLOR.Platform.Utility.DotNETExtensions.System.ArgumentOutOfRangeException. Sibling storage files carry the same alias, and one spells out the fully qualified extension type in its throws. The plan across those files is to drop the alias and write plain ArgumentOutOfRangeException. Here I only remove the two directives.

The catch is name resolution. PRIROLOR.Platform.Utility.DotNETExtensions.System is still imported here, and System is imported too. If the extension namespace really defines an ArgumentOutOfRangeException, an unqualified use without the alias becomes ambiguous and will not compile. So I still need to check whether that type exists and whether this file uses the name at all. I also need to confirm nothing in the file depends on the Diagnostics namespace. A clean build of the storage project is the test. Any place that catches or throws this exception should be checked so its behaviour stays the same.